Saving the board configuration and loading it again does not bring the board back to the same state. The snapshot holds only part of what the board is set to. Eye mode, Gray coding, taps mode, FEC pattern, clock source and mode, divider, input frequency, AFE trim, control pin states, per-channel TX/RX enable and RX invert, and the phase- and frequency-modulation settings are all lost. After a restore these stay at whatever the board last had, so a saved setup cannot be trusted to reproduce a test. All of these settings should survive a save and restore.

The configuration struct in IXROREL.BERT2 is sequential and marshalled, and it ends with the per-channel DSPmode and CTLE arrays. Its fields stop there, so everything the manager sets through setEyeMode, setTapsMode, setFECMode, setClockSource, SetClockMode, SetAFETrim, SetControlPin, TXEnable/RXEnable and the SetPhaseModulation*/SetFrequencyModulation* calls is never captured. The fix is to add fields for each of these, in a fixed order after CTLE. Because the layout is marshalled, the native side probably has to grow the same fields in the same order. That needs a look before I rely on it.

Marshalling drives a few choices. The scalar flags (grayCoding, PMEnabled, PMRJEnabled, FMEnabled, FMRJEnabled) go as one-byte I1. The per-channel txEnable, rxEnable and rxInvert arrays are ByValArray of MAXCHANNELS with ArraySubType Bool, which is four bytes each. That mix has to match whatever the native struct declares. PMDDSFrequency and PMAmplitudeUI are double arrays of MAXCHANNELS. Control pins fit in one uint bitmask, with bit n for HWSIGNAL_CNTRL n, so there is no array to size. The FM block covers only enable, SJ channels, amplitude, frequency, RJ enable, RJ amplitude and shift. It has no PRBS, swing, data pattern or per-channel equivalents, mirroring the PM setters that exist only for phase.

I keep the FEC pattern and AFE trim as int, not as FECPATTERN and AFETRIM_OPT. The board accepts values those enums don't name, such as (FECPATTERN)3 and (AFETRIM_OPT)2, and XmlSerializer refuses to write an undefined enum value. Typing them as enums would make saving throw for real configurations. The other enums (SIGMODULATION, TAPSMODE, CLOCKSOURCE, CLOCKMODE) stay typed. I assume only named values reach those, which is worth confirming.

Whatever builds this struct has to allocate the new arrays at exactly MAXCHANNELS, or marshalling fails. It also has to fill every field from the current state, and the restore path has to apply each one back. A test should configure all of these settings and then round-trip the configuration. It should include an unnamed FEC pattern and AFE trim, two control pins, TX disabled on one channel, RX invert, and an FM frequency of 0, which the PM/FM popup sends when SJ is ticked. Then it should check that every value comes back unchanged.